The enemy and boss scripts each give a different name to the same two per-frame values: the enemy's own position and the player's (zakuro's) position. In this centipede script the enemy's position is called `kami`. Other scripts use `ac`/`zk`, `ps`/`pz` or `kami`/`zakuropos` for the same values. Anyone reading or copying the chase and aim logic between these scripts has to work out each time which vector is which. I want the names made consistent and self-explanatory across these scripts so the movement code reads the same everywhere. Behaviour must not change.

In `Update`, this script copies `transform.position` into a local called `kami` and zakuro's position into `zakuropos`. `kami` is then used in four places. While the centipede rises and spins, it checks `kami.y > 0.0f` and, once that holds, snaps the local position to `(kami.x, 0, kami.z)`. In state 10 it computes `kaku` from the x/z offset between zakuropos and kami. It also places the slash effect at `kami.y + 1.5f` and `kami.z - 0.5f`. The name `kami` is unclear and says nothing about the vector being the enemy's own position. Its partner `zakuropos` is descriptive, so the pair reads oddly.

I'm renaming `kami` to `mypos`, the same name I'm giving the self-position local in the sibling boss and centipede scripts, where `zakuropos` becomes the shared name for the player vector. I'm not folding these into a shared helper or switching the reads to `transform.position` directly. Either would be a real refactor. Reading `transform.position` directly would also change results: the state-1 branch adds 0.1 to the local position before the check, so it would then compare the updated y instead of the value captured at the start of the frame.

The rename has to catch every use inside `Update` and leave the arithmetic untouched. That means the y threshold, the snap to y = 0, the 0.1/0.15 step asymmetry and the 1.5/−0.5 effect offsets stay exactly as they are. I should also check that no other local or field in this class is already called `mypos`. Since behaviour should be identical, the practical check is a compile plus a play run of the centipede: it should rise and snap to ground, chase, and spawn the slash effect just as before.